In the world picker, a locked world's card cannot be pressed at all, so players have no way to visit a world before they unlock it. Players should be able to press a locked world's card and be offered a temporary trip there. The first trip should be free. After that, each trip should cost vouchers, and nothing should happen if the player has too few. After choosing, the player travels to that world, which stays open for a limited time with a visible countdown. Open worlds should still load directly when pressed. This gives players a reason to collect and spend vouchers.

Right now AddSelectMapPage wires each card's onClick to a closure that calls levelList.LoadMap with the world number. SelectMapCard.Show sets the button's interactable to false when the state is Locked, so a locked card is inert. The decision about what a press does belongs with the card, because only the card knows its world's state. So I register the card's own OnClick as the listener and drop the captured index. OnClick loads open worlds as before. For a locked world it records itself in a static `chosen` and shows a new "UseVouchers" page. Show no longer disables the button.

The vouchers page has two buttons and a back button. FreeTravel carries an ObjectActiveValue of true and PayVouchers one of false. That probably toggles them on the first-traveling flag, so only the applicable one appears. FreeTravel first calls the popup's FreeTraveling, which presumably clears that flag, and then TravelTemporarily(true). PayVouchers calls TravelTemporarily(false), which returns early when the player has fewer vouchers than required. Either route calls ShowPreviousPage before loading the map. That needs a real page to go back to. The level-list HUD is currently just switched on with SetActive, so I make it a proper "LevelList" page holding the LevelList and LevelListUI panels. I still need to check that the page system activates it at startup in place of that SetActive call. The extra arguments to ShowPageWithAnimControlDelay for GameFinish also need a look, to keep page history consistent with how the vouchers page is shown.

A test should start with the first-travel flag set and three vouchers. It should open the world picker, press Map2, and check that PayVouchers is absent. It should then press FreeTravel and check that the current map is 2, the flag is cleared, the inventory is unchanged, and the timer reads just under an hour. Next it should relock the world, travel elsewhere, and pay. That check is the current map at 2 with one voucher spent.